The history screen can fail to open when a saved history entry has no date. An entry whose Date is null makes the later date sort throw, so the whole history list breaks. Such entries should be handled like unparseable dates, so the history still loads and sorts.

In the loop over GameManager.historyData, each non-null Date is parsed with long.TryParse. It is written back as the parsed long, or presumably 0 when parsing fails. The existing comment admits the gap: an entry whose Date is null is skipped, and the sort after the loop parses every entry, so it throws on that one. The fix is to give the null-check an else branch that sets Date to 0, the same fallback a parse failure probably gets. Every entry then reaches the sort as a parseable number.

I could instead guard inside the sort or drop null-dated entries. Normalizing here keeps one place responsible for making Dates sortable and keeps the entries visible. A zero date will probably sort as the oldest. I'll update the comment to say null is now covered too. A test should load history containing null, garbage and valid dates, and check that the sort does not throw and that both bad entries end up with Date 0.